The section comments in the engine test classes are labelled "Job 19: saved progress", "Job 20: avatar level looks" and so on. The job numbers mean nothing to someone reading the tests. Drop the numbering so each comment just names the behaviour its tests cover.

In AvatarTests, each group of [Fact] methods sits under a comment such as "// Job 19: saved progress", "// Job 20: avatar level looks" or "// Job 21: buff pick-up data". The same pattern runs through the other test classes: LifeTests, SceneryTests, PlayInputTests, MenuAndNetworkTests, AttackTests and WeaponTests. The numbers follow an external ordering that the code does not explain. They are also not contiguous within a file; AttackTests, for example, jumps from Job 9 to Job 18. That makes them misleading, and they will go stale as groups are added or moved.

I will keep the descriptive half of every heading and capitalize its first word, giving "Saved progress", "Avatar level looks" and "Buff pick-up data". I will not reword the descriptions, because they already say what each group covers. Some headings sit above helper methods rather than facts, such as Saw in SceneryTests and Ultimate in AttackTests. Those get the same treatment. Only comments change, so the test bodies and their assertions stay exactly as they are, and the existing tests still pass.